On the Title screen, the Test panel's GpUp button and Quit button don't behave as expected. Pressing GpUp should raise the player's Gp to 80000 and save it. Pressing Quit should close the panel so the Title works again, and tapping Campaign Mode should then open the act selection.

The Title scene has a Test button that opens a debug panel drawn with immediate-mode GUI calls, and the harness can press those buttons with "gui GpUp" and "gui Quit". The panel probably does not write the raised Gp into the encrypted save. Or Quit probably leaves the panel still drawing or the Title still blocked, so input like the btnCampaignMode tap never gets through. I need to check how the panel's open flag and the Title's input gating fit together before I decide which one is broken.

The fix goes in the Title/test-panel code and not in the harness. The test should check that the encrypted "Gp" value reads 80000 after GpUp. After Quit and a campaign tap, the last Title dump should show no "gui \"" entries and should list Act1. That proves the panel closed and the Title took normal input again. The 5- and 30-frame waits give the panel and the act selection time to settle.